In the Facebook OAuth code, the access-token exchange stores the HTTP response in a variable named `sss`, which says nothing about its purpose. The token-validation check also stores the response in a `str` variable that is never read. Both should be tidied for readability, with no change in behaviour.

In the token exchange, the result of `WebRequest` with GET goes into `sss`. The code then checks its length and splits it on '&' to get the access_token and expires pairs. The name hides the fact that this is the raw response body. I am renaming it to `response` in all three places: the assignment, the `Length` check and the `Split` call. Nothing else depends on it, and the parsing logic stays as it is.

In the validation path, the call result goes into `str`, which is never read. The only thing that matters there is whether `WebRequest` throws, which the catch treats as an invalid id or token. I am keeping the call as a bare statement rather than swapping in a discard. That drops the unused local, and probably its compiler warning, while keeping the exception-driven check exactly as it is. A test should confirm that token parsing and the invalid-token catch behave the same as before.